The CATIA stroke font reader breaks in two ways. After one text that uses a glyph the font lacks, later calls on the same reader still report failure and draw nothing, even for text the font fully covers. Blank lines between glyph definitions, which are common in hand-edited font files, also upset parsing. A reader should handle each call independently and tolerate blank lines.

In the text-to-polylines path, the success flag is probably a field that only ever goes false. The reader sets it false when a character is missing, and the flag looks like it is never set back to true before the next call. One failed string therefore poisons every later call on that reader. The fix is to reset success to true at the start of each call, just before GetStrokeDataForString. The alternative is to build a new reader for every string, but that would force callers to re-read the font file each time. Separately, ReadData hands every line to ReadNewCurrentEntity when no entity is unfinished, and that includes empty ones. I want blank or whitespace-only lines skipped before any entity handling happens.

The test has to pin down both fixes. I put an empty line between the 0x0041 and 0x0042 glyphs in the test font, and I keep one reader for two calls. The first call, with "AZ", returns false and adds no vertices. The second call, with "B", must return true and produce the two vertices of that glyph's single stroke. That shows the reset works and that the glyph after the blank line still parses.